The UI tests each reach into forms' private fields and event handlers with their own copy of the reflection code. The dialogs tests have a private Get helper and an inline GetMethod call. The main-form tests have a Field helper. The modal-dialog helper exposes Call and Field. The logic for accepting Mono's file dialog is also duplicated. I want one shared way for tests to read a form's controls and raise its handlers, so the test files stop carrying copies that can drift apart.

In this test class, Get<T> looks up a non-public instance field by name through reflection. Call does its own GetMethod lookup with the same binding flags and invokes the handler with a null sender and EventArgs.Empty. The same pattern appears elsewhere. ModalDialogs has static Call and Field, which the references and subjects tests use. The main-form tests cast through typeof(MainForm).GetField. Each copy throws the same NullReferenceException when a name is misspelled, and none of them can be fixed in one place. I'm moving this into a shared FormDriver with Get<T> and Raise. Putting it on ModalDialogs would not fit, because that class is about answering dialogs, not poking at form internals. I'm removing ModalDialogs.Call and Field outright and changing every caller. Keeping them as aliases would leave two ways to do the same thing.

Here I keep the thin local Type and Call wrappers, because they read well in the dialog tests. They just forward to FormDriver, with Call still passing a null sender. The direct Get<ComboBox> and Get<Button> uses become FormDriver.Get. The System.Reflection using goes away once nothing here needs it. The Mono file-dialog trick, which sets the second plain ComboBox and clicks the second Button, moves into ModalDialogs.ChooseFile so both watchers share it. The existing tests are the check: they should behave exactly as before, with the same message assertions and grid values.